In the note input handler, clearing an accidental (pressing an active L or S again, or submitting a note) leaves the state as Natural rather than "no accidental". The submitted note string can then carry a natural marking that the user never asked for. It also does not match how notes with no accidental are now represented elsewhere, for example C major scales and basic staves. The cleared state should mean no accidental at all.

At present the handler for "L" and "S" toggles between Flat and Sharp and sets ActiveInputAccidental to Accidental.Natural when one is turned off. The path that submits a note also resets it to Natural once NoteProcessed has fired. The submitted string is built from inputData plus NoteUtility.ConvertAccidentalToString(ActiveInputAccidental). So when no accidental is active, whatever Natural converts to is probably added to the note. The tests elsewhere treat an unmarked note as Accidental.None: basic staves, the C major scale string, and "no accidental" in the composer output. That makes Natural the wrong default here. An explicit natural is a distinct sign and should not be the idle state.

The fix is to use Accidental.None in all three reset points and to reword the comments to say "no accidental" in place of "natural". The else branch, reached only when neither Flat nor Sharp is active, still converts "L" or "S" directly, so it now covers None. Whatever sets the initial value of ActiveInputAccidental needs a look, since it should start as None too. ConvertAccidentalToString should probably give an empty string for None. A test should check that a note typed with no accidental comes out as bare letters, and that toggling L twice leaves the state at None.